On Firebird, creating and saving a new row in a table loaded through the generic table creation fails when the select contains computed columns such as 0.0 AS KESZLET. The schema marks those columns not null, so a new row that leaves them empty is rejected. Goods receipts and other new records need to save on Firebird as they do on the other engines.

Right now, after da.FillSchema(tabla, SchemaType.Source), I loop over every column and only clear ReadOnly. That lets the app assign id and similar fields itself. On Firebird, though, FillSchema also reports computed select expressions (like 0.0 AS KESZLET) as not nullable. A freshly added row leaves those columns empty, so the DataTable's constraint check throws before the adapter ever runs Update. I also want to cover this in the same loop by setting AllowDBNull to true.

I cannot open nullability on every column. The primary key has to stay non-null, so I skip any column found in tabla.PrimaryKey through Array.IndexOf. Otherwise the command builder's WHERE clauses and key lookups could accept a row with no key. A broader rule would not work here, even though the database still enforces its own NOT NULL columns on insert. A Firebird test should create a goods receipt with two items, close it, and check the saved quantities.